The WinCE Toutatis application still lives under the ElriLix.Renbevik namespaces. Meanwhile the shared libraries it depends on (common data and services, logging, Modbus, WinCE tools, printer) are moving to ElriLix.Geneva, and their logger severity names are changing: Info becomes Information and Warn becomes Warning. Until the application follows suit, it will not build against the updated libraries. The whole application, including its entry point, should sit under the Geneva namespaces, reference the Geneva libraries, and log with the new severity names. Behaviour and log output should otherwise stay exactly as they are.

The entry-point static class currently declares namespace ElriLix.Renbevik.Toutatis.WinCE. It imports Renbevik namespaces for hardware, printer, business processes, data, presenters, properties and views, plus the shared Renbevik Modbus, Common.Data, Common.Services and WinCE.Tools. It also has an alias, Brightness, that points at ElriLix.Renbevik.Toutatis.WinCE.Hardware.Brightness. During startup it calls toutatisServer.StartListening(), and if that fails it logs "Impossible to start the server for PC communication" under the "NETWORK" category with LoggerSeverity.Warn. The rename touches every one of these references. Once the libraries expose Geneva namespaces and the Warning member, this file stops compiling.

My plan is a mechanical rename, carried out consistently across the project. That means the namespace declaration, each using directive and the Brightness alias, so the alias keeps resolving to the same hardware type. In this file the only severity change is Warn to Warning. Other files in the project need the same treatment: presenters and the Supervisor move Info to Information, and the fully qualified Instrument field in PurgePresenter changes too. I keep message text, category strings and argument order exactly as they are, so the log output does not change. I would rather not add compatibility shims or type aliases that bridge the old names, because that leaves two namespaces alive at once.

Once the rename is done, the remaining work is a search of the project for any leftover "Renbevik" text. That covers fully qualified names in code, designer files, resource namespaces, and any project settings such as the root namespace that feed the Properties namespace, so that Resources still resolves. The reliable check is a clean build against the Geneva libraries. A startup smoke test should confirm the warning still appears with the same text and category when the server cannot listen.